In the stats PDF, the score chart draws Team B's curve dashed and then tries to go back to solid lines. The reset it uses does not actually give a plain solid line. Anything stroked after the chart should be truly solid.

After stroking Team B's curve, the chart code calls SetLineDash(1f, 0f) to undo the SetLineDash(2f, 3f) used for the dashes. A pattern with a one-unit dash and a one-unit gap is a dotted dash array, not the PDF way of saying "no dash". Viewers may treat it inconsistently. The clean reset is an empty dash array, and I expect the single-argument SetLineDash(0f) to write that, which is what I'll switch to. I'll also update the comment so it names the new call. Team A's curve and Team B's path stay as they are.

A test should read every page's content stream and collect the arrays handed to the d operator. It should find the one page that has a non-empty dash array and check that an empty array follows it. That proves the reset really emits "no dash" and not another pattern.